For non-supervisor users, the staff meal account label and lookup are hidden, but its search button stays on screen and still opens the search. Non-supervisors should not see or be able to use that search button, just as they cannot see the account it belongs to.

In the block guarded by !HomePageForm.CurrentUser_Data.SuperVisor, the code hides labelControl_SarfalIdForPersonel, lookUpEdit_SarfalIdForPersonel, checkEdit_AutoTolidInRest and checkEdit_AutoTajziyehInRest. It leaves simpleButton_SarfalIdForPersonel visible, and the comment itself notes that the button still opens the search because the lookup stays enabled. The result is a stray button next to a hidden field that still reaches a feature non-supervisors are meant to lose. An earlier branch already hides this same button together with checkEdit_AutoTajziyehInRest, so hiding it here too follows an existing pattern.

I considered disabling the lookup or the button instead. However, every other control in this block is hidden rather than disabled, so I set simpleButton_SarfalIdForPersonel.Visible to false where the blank line sits now, and I update the comment to list the search button. A test should confirm that for a non-supervisor user the button is not visible, and for a supervisor it stays visible unless the earlier condition hides it.